The ContasAdd test scenario saves a bank account with an IBAN no user would actually type: a bare digit string with no AO country prefix and no grouping. The test should use a realistic Angolan IBAN in the form a user enters, so it reflects real use.

Right now the scenario builds a ContaBancariaRentatix with Iban "000600000123456789012", checks that Inserir returns a code above zero, and then links the account to every FormaPagamentoRentatix with Codigo above 1, as GravarForma does. The comments frame each step as a replay of what a page does. But this IBAN has no country code and no spacing, so the data does not match what ContasAdd would receive from a user. If the page or the account code checks or shapes the value, this test would be exercising a path nobody takes. I still need to check whether any such check exists.

I will switch to "AO06 0051 0000 5555 5555 5101 3", which has the AO prefix and space-separated groups as typed. I will leave the spaces in rather than stripping them, because the point is to store what the user enters. The rest of the setup stays as it is: the Descricao, the bank, the company and Status 1. Anything later in the test that reads Iban back has to match this string exactly. The test should still show that the insert succeeds and that the account's links to the forms are created.